The duplicate-host check is copied into four places: adding a blocked host name, adding an allowed host name, and importing each list from a text file. Each copy has to remember two non-obvious points. The whole name must match, not just a prefix. The empty-list case must be guarded so the lookup does not throw. Keeping four copies in step is fragile, and a "simplified" copy could quietly start rejecting hosts that only share a prefix. I want the rule stated once, with behaviour unchanged.

Today each add or import path guards against duplicates inline. It checks that the list's `Items.Count` is zero, or that `FindItemWithText(text, false, 0, false)` returns null. That call searches item text only, starts at index 0, and asks for a non-prefix match, so "ab" is not treated as a duplicate of "abc". The count check comes first because this overload probably throws on an empty list when given a start index of 0. Nothing in the code says why either detail matters, so the next person to touch it could switch to the short overload or drop the guard.

I will pull the expression into one private static helper on the form. It takes the `ListView` and the host text, and its summary records both reasons. The four callers then read as "not already listed". The helper returns `Items.Count > 0 && FindItemWithText(...) != null`. That is the exact negation of the old condition, so the logic is unchanged. In the two import loops the helper sits after the existing blank-line test, so short-circuiting still skips it for blank lines. I pass the same text as before: `tbHostName.Text` or the raw line read from the file. The helper takes the list as a parameter, so one method covers both `lvNoHostList` and `lvYesHostList`.

A test should pin down three things. Adding to an empty list does not throw and adds the item. Adding "ab" after "abc" still adds it, because the match is on the whole name. Adding "ABC" after "abc" is rejected, since the match ignores case. Both lists and both entry points, typed text and file import, should behave the same.